The task dependency view lists every process's transitions in one grid, so with several workflows it is hard to see how one process flows. Users want to pick a process and see only that process's transitions, and the existing UI test should keep passing.

The view's test opens FrmTaskDependencyView from the menu and shows it. It then reads the DataSource of the CTG grid as TaskDependencyView rows. It expects a single row from tasks[1] whose Tas_ID_Process is tasks[0] and whose Tas_ID_To is tasks[2]. Once the grid follows a chosen process, it probably starts empty or shows some other process. Reading it right after Show would then fail, or would pass by chance.

So the test has to do what a user does: set the SelectedValue of the "cmb" combo box to tasks[0].ID before it reads the grid. I set it after Show so that the form's load and binding have already run. The grid then needs to reload on a change of selection, not only when the form loads. The Single call still pins that exactly one transition leaves tasks[1] within that process. It would also be worth checking that every row carries Tas_ID_Process equal to tasks[0].ID.